The heart boss's ring attack fires at fixed angles no matter where the player stands, so it never threatens the player properly. Boss velocity guns should aim at the player, with each shot's angle taken relative to the player's direction so rings and spreads turn around the player.

Today, when GunnerVelocity has a target, it throws away shootAngle and fires straight along the line to the target. Boss guns built through BossKit.Gun only forward to PlayerPrefabs.Gun and never get target layers, so the heart's ring fires at raw angles. I want aimed shots to add shootAngle to the direction to the target. I also want BossKit.Gun to give any GunnerVelocity the player layer as targetLayers, so every boss gun aims at the player without each prefab setting it by hand.

Adding shootAngle to aimed shots also changes every other GunnerVelocity that has targetLayers set. The player's GunnerKnife is set up with the Enemy layer, and I drop that setting so the knife probably keeps its current firing direction. How the target is picked from targetLayers, and whether the knife relied on aiming at enemies, still needs a look. The heart test should fire two rings and check that the two shots' velocity directions differ by about 60 degrees (the comment reads it as 90 and then 30 degrees off the player's direction), instead of only checking that a shot moves left.